When a user signs a document, the log entry "Сформовано підпис для документа № ..." is written without a message type. It is not marked as a user action, so it cannot be told apart from other log messages. Signing should be recorded as a user action so it can be found and filtered with other user actions.

At present, after a signature is made for a document card, the signing code calls LogClient.AddLogMessage with only the user id and the formatted text that names documentSigningArgs.DocumentCards[index].NumberDocument. Because no type is passed, the entry probably gets whatever default classification the log keeps, not the user-action category. I plan to call the longer AddLogMessage form, passing an empty string for the third argument and TypeLogMessage.UserAction as the type. That needs a using for CYLEZO.GeneralUseLibrary, where TypeLogMessage lives.

I still need to check what the third parameter means and whether an empty string is the right neutral value for it. I also need to check other places in this file that log user actions without a type. The message text and the return of true stay as they are. A test should confirm that a successful signature logs exactly one entry with UserAction type and the document number in its text, and that a failure goes to the catch path without writing that entry.